The world scene's particle system manager gets a bare particle map, so it has no entries for the Itan flight cutscene's effects: the eject and the forest, temple and volcano landings. The cutscene needs those four particle IDs to resolve when it plays them.

Right now the world scene builds the ParticleSystemManager with a ParticleSystemMap fresh from Assets.Create and nothing more. Whatever `_entries` that asset has, it probably lacks the four ItanFlyCutscene IDs, so requests for them would find nothing. I'll add a helper in Shop that takes the map, reads `_entries` through Builder.Get, and returns the same map with four entries appended. The world scene wraps its Assets.Create call in that helper.

`_entries` is an array of the nested type ParticleSystemMap+TableEntry. I can't name that type statically, so I look it up with Builder.Type, make a new array with System.Array.CreateInstance, copy the existing entries over, and create each new entry with Activator.CreateInstance using non-public access. I fall back to an empty array when `_entries` is null. Each entry gets `_id` set to its name, `_sprite` set to the transform of a b.Obj of that name, and `_poolSize` of 1. I append rather than replace so any existing entries survive. A test should confirm that all four IDs resolve, that entries already in the map are kept, and that each pool size is 1.